Starting a new season's continental competitions does nothing useful today. Calling Init on a continental competition throws NotImplementedException. No clubs qualify from the finished season's league tables, and no draw or fixtures get scheduled. Season rollover should fill each competition from the previous season's final top-division tables, using the qualification tables in Constants. A club already qualified elsewhere must not be picked twice. The first stage should then be drawn (qualifier ties, playoff ties or groups) and its matches put in the schedule. Without this the continental side of the game is empty after the first season.

Right now ContinentalComp.Init(seasonid) only throws NotImplementedException. The class keeps Status and a matchban dictionary, but it has nowhere to store who qualified or what was drawn. So rolling over a season can't set up the Champions League, Europa League, Copa Libertadores or Asian Champions League. I need fields on the competition for the qualified clubs, the clubs waiting to enter at the playoffs and at the groups, the drawn groups and the legs of the two-legged ties. Those fields also let the later stages find their entrants.

Qualification reads the finished season, which is seasonid minus one, from each association's season log. It uses that log's FinalTables entry for the association's top division. The European tables in Constants map a position to a list of nation codes, and a negative key marks a cup winner's place. For a given position I take the club in that slot. If that club is already qualified, I walk down the table to the best-placed club left. I treat a cup winner's place as slot one and walk down from there, because cup winners aren't tracked yet. Clubs already in another competition for the same season count as taken, so a club never qualifies twice. This means the order in which competitions are initialised matters, and the caller probably initialises the Champions League first.

The Copa Libertadores and Asian Champions League group tables have a different shape: a count of places per nation. I'd rather reuse one Qualify routine than write a second, so I regroup those counts into position-to-nations lists. Qualify can then take a plain IDictionary for both shapes. A nation with no log, no country data, or a table too short to yield a club is skipped, with no exception. The same qualification tables drive GetContPlaces on the league screen, which should agree with this.

Scheduling starts by clearing this competition's old continental fixtures from the season schedule and dropping any empty fixture sets. Re-running Init then doesn't stack duplicates. Matchdays are Tuesdays from the first of startmonth, rolled into the next year if that month has already passed. The first stage is the qualifiers if there are any, else the playoffs, else the groups. A tie's legs come from FixtureData's two-team table, a week apart. If the draw has an odd number of clubs, the last one drawn goes straight through to the next stage. For qualifiers, the next stage is the playoff list if it has clubs, otherwise the group list.

Groups number a quarter of the drawn clubs, rounded down, with at least one group. Drawn clubs are dealt round-robin into the groups, and each group's home-and-away table from FixtureData is spaced two weeks per round. The draw is a plain random pick from a pot through Game's Random. Each fixture gets a random kickoff hour from CONST_FIXTURE_HOURS and is played at the home club's stadium and association. I log a summary line so a rollover can be traced.

Tests should roll a save over into the start month and check a few things. Qualified clubs should come from the finished tables. No club should appear in two competitions. Only continental fixtures of the right competition id should exist, they should fall on Tuesdays, and tie legs should be seven days apart. The first stage Status should match which lists are non-empty. A second Init should not duplicate fixtures.